Each repaint of the terminal progress bar creates a new pen and several brushes, plus a Graphics object, and never releases any of them. Frequent progress updates therefore keep piling up GDI handles until the garbage collector runs, which risks handle exhaustion in long sessions. Repainting should release every drawing resource it creates and draw exactly as before.

In the paint routine I take a Graphics from the `G` property. I draw the frame with a `new Pen(new SolidBrush(ForeColor))`, fill the progress part with a fresh `SolidBrush(ForeColor)`, and, when `progelemwidth <= Bounds.Width - 2`, clear the remainder with a fresh `SolidBrush(BackColor)`. None of these is disposed. The brush passed into the Pen constructor is never disposed either. All of them hold GDI handles that only finalization frees.

I'll wrap each pen and brush in a `using` block so it is freed right after its single draw call. I'll build the pen straight from `ForeColor`, which drops the brush it used to be built from. I also want to dispose `g` before handing `FrameBuffer` to `Owner.PaintControl`. That is only correct if `G` returns a new Graphics on each call rather than a cached one, so I still need to check its getter. The drawing geometry and colors stay as they are. A useful test repaints many times over a range of `Value` values and checks that the process handle count stays flat while the buffer contents are unchanged.